The epidemic logic is hard to read. Local names do not say what they hold. The contagion check and the spread check both call their value howTo, though one is a "1 in N" rate and the other a percentage threshold. CanCatch names its argument infected, though it checks patients who are not yet infected. The watch-tick period and the fax lifetime are bare numbers written in more than one place. I want names that match the meaning and one named definition for each repeated timing value, with no change in behaviour, so later edits cannot let the copies drift apart.

Epidemics uses the local name howTo twice with two different meanings. In the contagion check it is the ContagiousRate for the disease, sometimes scaled by ReduceContagiousDivisorPercent. It counts as a hit only when NextInclusive(1, howTo) lands on howTo itself, so it is the N in a 1-in-N chance. In the spread check it is Warmth(humanoid) / 2 plus SpreadFactor, compared against Next(100), so it is a percentage threshold. One name for both hides the fact that they work in opposite ways: a bigger rate makes infection less likely, and a bigger threshold makes spread more likely.

I'll rename the first to oneIn. The comments already describe the roll as "1 in N", so the name now matches them. I'll rename the second to spreadChance. The comments also need updating, because they name the variable directly ("lands on howTo itself"). They should say oneIn so they stay accurate. The arithmetic stays exactly as it is. The integer scaling, oneIn * percent / 100, still truncates. A result of zero or less still never hits, because the oneIn > 0 guard comes first and keeps NextInclusive from getting a bad range.

CanCatch takes a PatientBehaviour called infected. Yet its first checks are !IsInfected and !IsDiagnosed, so the argument is always a candidate who is not infected. That name invites a wrong reading at every call site. Calling it patient is enough. The conditions themselves do not change: the disease must not be special, EmergencyIndex must be zero, the phase must not be GoingHome or Dying, and the patient must not be set to die.

The literal 192 is written twice, once when the watch starts and once when WatchTickTimer is reset in the countdown. If someone changes one copy and not the other, the first period of the watch will differ from the rest. A single WatchTickRate constant ties them together. The fax deadline, Tick + 480L, gets a FaxHours constant for the same reason of clarity. Tick is a long, so FaxHours must either be a long or widen cleanly when added. Either way the sum stays a long, just as it is with the literal. The constants must hold exactly 192 and 480, so that saved timers and expiry ticks keep meaning the same thing.

I considered moving these values into simulation.Rules.Epidemics alongside Fine and SpreadFactor. That would change what the rules are allowed to configure, and loaders and defaults would need to follow. This is a readability change only, so plain constants in the code are the right size. The same cleanup is happening in neighbouring code. Names like world are being renamed and krout inlined in the rat code, and bare 40, 100, 58 and 59 are being replaced with named values elsewhere. I should still check whether anything else in the project writes WatchTickTimer or FaxExpires with its own literal, and point it at the same constants.

Behaviour should be unchanged, so tests should pin the current numbers down rather than look for differences. When a watch begins, WatchTickTimer should be 192. After the tick timer reaches zero while WatchTimer is at least zero, it should reset to 192 and WatchTimer should drop by one. On reveal, FaxExpires should be Tick + 480, and DeclareFine should be the infected count times Fine. For contagion, a seeded random that returns the top of the range should infect, and a rate scaled down to zero should never infect. For spread, a roll just below spreadChance should spread and a roll equal to it should not.